Localized strings come from several different entry points: the string `.Localize()` extension, `GetString` on application and panel objects, and enum helpers. In the end they all reach the same translator. Every caller should look up text through one translation call, so there is one path to maintain and search.

In this charting code, the dock-style combo items ("property.DockStyle.Left" and "Right") are built with the `.Localize()` string extension. So is the loading text that `Localize()` sets in `_loadingText`. Other places go through `GetString` wrappers on AppContext2, Terminal or a panel object, and those wrappers just call `Charting.Localization2.Translate`. The extension probably does the same. With this many ways in, it is hard to tell what a key resolves through, and the thin wrappers add no behaviour. I'll call `Charting.Localization2.Translate` directly and leave the keys exactly as they are. I won't add yet another helper, because that would only add a sixth route.

The same replacement goes into the chart tools, the vertical panel titles, order entry and the password box. After that I can delete the `GetString` wrappers and `EnumLocalizer.GetKey`/`ufo`, and drop the `using static ChartStyles.LocalizeExtensions` that is no longer needed. Any other callers of the removed members still need a look so the build does not break. I should also check whether `.Localize()` did anything beyond Translate, such as a fallback. A test should confirm that the combo captions and the loading text come out identical for a given key.